TLabel's class info cannot point at its parent, the TCustomLabel metaclass, because LabelFactory has no static member that holds that instance. TCustomLabel's text bounds and paint code also has no shared DrawText flags for WordWrap, EllipsisPosition and Alignment. Labels should measure and draw their caption as the Windows flags for those properties require.

LabelClass, the TLabel metaclass, sets FClassParent to TCustomLabel.LabelFactory.Instance. I want the parent to come from a static field on LabelFactory that holds the TCustomLabel metaclass instance, named apd, and LabelClass will read that field. Declaring the field does not fill it, so I still need to check where the instance gets created and stored. The field must be set before LabelClass's constructor runs, or FClassParent ends up null.

For drawing I'll add small static lookup tables indexed by property value, the same way the list view keeps WindowStyleMaps. WordWrap as 0/1 maps to 0 or DT_WORDBREAK (0x10). EllipsisPosition, in TEllipsisPosition order, maps to none, DT_PATH_ELLIPSIS, DT_END_ELLIPSIS, DT_WORD_ELLIPSIS. Alignment, in TAlignment order, maps to DT_LEFT (0), DT_RIGHT (2), DT_CENTER (1). Bounds calculation and painting each get their own table, so the two uses stay separate even though the word-wrap values match. The index order is the easy thing to get wrong here. A test should check that taRightJustify gives 2, taCenter gives 1, and each ellipsis position gives its flag. It should also check that TLabel's class parent is the TCustomLabel metaclass.